The receipt-printing code uses enum member names that differ from one printer class to the next and probably don't match the real enums. Examples are PayByEft, CreditInvoiceRequest, ePaymentProcessing.CC, and order types PreSale and Credit. As a result the printing module likely fails to build. Where it does build, it may pick the wrong branch for EFT and credit-invoice payments, for card-on-file terms, and for when delivery and return discrepancies print. I want every printer to use the real payment type, payment processing and order type values, so all receipts label payments and show discrepancies the same way.

In this printer, the payment switch writes a text line for each payment type. EFT is matched on ePaymentType.PayByEft and credit invoices on ePaymentType.CreditInvoiceRequest, while the cash, coupon and credit card cases already use Cash, Coupon and CreditCard. When there are no payments, the CC versus EFT choice compares the terms' PaymentProcessing against ePaymentProcessing.CC. The discrepancy block runs only for eOrderType.PreSale or eOrderType.Credit. The sibling printers each use yet another set of names for the same ideas: ElectFundsXfer, StoreCreditInvoice, VisaAmex, ePayProc_CashCard, Delivered, Return. So the names are probably just drift. Across all the printers, the values they converge on are EFT, CreditInvoice, CreditCardOnFile, DeliveryOfDownloadedOrder and DownloadedOrderToBeDelivered.

I'm switching each reference to those names and keeping the receipt text and formatting as they are. I'm not adding a mapping layer or aliases in the enums. That would keep the confusion alive, and the printers should just agree with the model types. The discrepancy condition is the one place where behaviour really matters. Discrepancies only make sense for downloaded orders being delivered, so both downloaded order types must be covered. The comment above it still says "presale and credit orders" and should probably be reworded. The using Zebra.Printer line isn't needed here, and other printers drop similar unused usings, so I'm removing it. Other printers not yet looked at should get the same check.

A test should print a receipt for each payment type and check that EFT and credit-invoice lines show their receipt or invoice numbers and don't fall through to the default branch. It should also cover an order with no payments: CreditCardOnFile terms should print "CC Payment" and other terms "EFT Payment". Finally, it should check that discrepancies appear for both downloaded order types and not for other order types.